The logging message kinds go by different names in different places. The debug console logger spells them in upper case (MESSAGE, WARNING, ERROR, EXCEPTION, DEBUG, plus an ALL default), while the logger buffer calls plain messages "Info". The kinds should have one naming scheme, Message, Warning, Error, Exception and Debug, used the same way everywhere, so the logging code builds and reads consistently. A debug console logger created without a level must still receive every kind of entry. A given level must still act as a mask.

Right now the debug console logger's parameterless constructor sets LogLevel to Log.LogMessageType.ALL. The level setter tests each kind on its own with a bitwise AND: MESSAGE, WARNING, ERROR, EXCEPTION and DEBUG. It subscribes the matching handler to Log.MessageReceived, WarningReceived, ErrorReceived, ExceptionReceived or DebugReceived. The logger buffer does the same job but names the plain-message kind Info. So the enum is used under two vocabularies. I am settling on the PascalCase names Message, Warning, Error, Exception and Debug, with Message replacing both MESSAGE and Info.

For the default level, I spell out all five kinds OR'd together instead of relying on an aggregate member. That keeps the constructor's meaning, every kind goes to the debug output, and it does not depend on an ALL-style value in the renamed enum. The cost is that a sixth kind added later would need adding here by hand. The masking checks only work if each member is a distinct single bit, so I still need to look at the enum definition to confirm the values.

The logger buffer must switch its subscription check and its AddToLog call in Log_MessageReceived from Info to Message. Its constructor comment should say Message rather than Info. Other users of the old names probably exist elsewhere and need a search. A test should pin two things. A default-constructed console logger handles all five kinds. A level of Message | Error subscribes only those two handlers.